In the column template form, when a visible validation column sits between two listed columns but is not itself shown in the list, pressing "move down" on the column above it has to swap that column with the next listed column. Otherwise the move lands on the hidden validation slot and looks like nothing happened. This needs a test covering that case so the ordering does not quietly break.

`FrmPlantillaColumnas` shows the grid's columns in `bandedGridViewLocal` and reorders them through `sbBajar_Click`. As I understand it, the validation column stays visible in the real `GridView` but does not appear in that list, so the list and the view disagree about positions. A down-move that works only from `VisibleIndex` arithmetic could swap with `Validacion` instead of the next listed column. I still need to check how the form handles this today. I am not touching the form here. The goal is to fix the expected behaviour in a test next to the existing grid tests.

The test builds a bare `GridControl` with `GridView` and three visible columns in order: RP, Validacion, Nombre. It opens the form for a `Listado_NombreDeVM` named "Lote" and finds RP's row by its `FieldName`, not by position, because the list may order or filter rows differently from the view. It then invokes `sbBajar_Click` through the existing `Invocar` helper. The assertion is that Nombre ends up at `VisibleIndex` 0. That shows RP passed over both the hidden validation column and Nombre, not merely over Validacion. I do not assert where Validacion itself lands, so the test stays free to whatever placement rule the form uses for it.